The ValidationStates enum in GaltaFen.DataContract has new member names, and the parser's queries that pick out file and TREP nodes with invalid signatures still use the old lowest-state name, so they no longer build. They should build again and count exactly the same states as invalid.

Both queries, the one over FidBsNode and GetTrepNodesInvalid over TrepBsNode, walk root.GetNodeAndDescendants() and keep nodes whose SignatureValidationState lies between a lower bound and DoesNotRequireCertificate, both ends inclusive. The lower bound is ValidationStates.NotProcessed, and that member no longer exists under that name. The state at that position is now called NotResolved, so I swap it in as the lower bound and leave DoesNotRequireCertificate as the upper bound. I keep the range comparison rather than listing the states one by one, because the code already relies on enum order. What I must check is that NotResolved sits where NotProcessed did and that no state has moved into or out of the range. The comment above still names NotProcessed, which is probably worth a look too.

Other callers need the same renames. The tree view compares against Valid instead of VALID. The TREP node's cross-domain check tests Invalid instead of Error. Other code moves to the new NationNumeric, ReportType, ActivityDetailFlags and ReferenceTypes names. The merge test follows the new names and can also pin down ToString output. A test here should put a node at NotResolved and one at DoesNotRequireCertificate and check both are returned, and put a node in the first state above the range and check it is not.